The test helper that runs setup SQL only takes a finished string, so tests build statements by pasting IDs and values into the text, and binary values have to be hand-written as hex literals. Tests should be able to pass values separately as bound arguments.

Right now Execute(string sql) creates a SQLite connection, builds a SQLiteCommand from the text, opens the connection and runs ExecuteNonQuery. Callers build that text with concatenation or interpolation, for example appending userId to the WHERE clause or interpolating watched, watcher and site into an INSERT. The PIN test hard-codes X'0102030405060708' even though it already holds StoredPin as a byte array, so the two can quietly drift apart. I want the values bound as parameters instead.

I'll add a params object[] args to Execute and bind each one as @p0, @p1 and so on with AddWithValue, before the connection opens. That keeps every existing call working, and it avoids having each test build its own parameter objects. Reusing a name such as @p2 twice works because SQLite binds by name. The callers that concatenate values move over to placeholders. Other callers of Execute probably need a look too. A test should show that a byte[] arrives as a blob equal to StoredPin.